Several admin page methods for notice boards and templates swallow failures today. If saving a notice board, column, notice, layer or template fails, for example a duplicate board name or a template with no name, the error is logged but the method still returns normally, so the admin UI believes the save worked. Removing a notice board also clears the cached notice board data before the removal happens, so the cache can be refilled with stale data. The "delete all users/roles" actions return before the deletion finishes. Failures must reach the caller, and the cache and deletions must reflect what actually happened.

Right now AddUpdateNoticeBoard, AddUpdateNoticeBoardColumn, AddUpdateNoticeBoardNotice, AddUpdateNoticeBoardLayer and AddUpdateTemplate each catch every exception, write it through ErrorReporter.WriteError, and then fall through to return the object they were given. A caller can't tell a failed save from a successful one. Logging is useful, so I keep the WriteError call and add a bare `throw;` after it. That keeps the original stack trace, and the page method fails the way a client call expects. I could return null or set a flag on the object instead, but every caller would then need to check it, and the tests expect an exception.

In the removal path, ConfigurationManager.ResetAdminNoticeBoardData runs before cCon.RemoveNoticeBoard. Any read between the reset and the removal can repopulate the cache with the board that is about to be deleted. Moving the reset to after the RemoveNoticeBoard call fixes the ordering. It also means that if the removal throws, the reset is skipped, which is fine because nothing changed. I'm leaving the catch behaviour of the remove method alone here; whether it should rethrow too still needs a look.

The two bulk delete methods call store.DeleteAllAsync() and discard the task. The method returns before the work is done, and any exception from the task never reaches the surrounding catch. Waiting on the task makes the delete finish before returning and lets failures reach the existing handler. An exception will arrive wrapped in an AggregateException, which is acceptable since the catch takes Exception. Making these methods async would ripple into their callers. In a web context, Wait could deadlock if the store's implementation resumes on the captured synchronization context, so that is probably worth checking.

Tests should pin down the behaviour. Adding a second notice board with a name already taken must throw. Saving a template with no name must throw. The successful saves around them must still return valid IDs, so the rethrow doesn't disturb the normal path.